The battle HUD mediator still takes its notification names from an older constants holder and its view name from a separate view-name holder. The project is consolidating these into one shared notification-name table and one set of UI name constants, so this mediator no longer builds. It should use the shared tables for every notification it listens for or sends, and for the result-screen view name. Behaviour must not change: the same string names should still route the battle start, progress, end, exit, pass, mask, coin, item, hide and boss-warning events.

The mediator lists eleven notification interests: battle init, start, progress, end, exit, pass, mark, hide, temporary coin, item gain and boss tips. It switches on `notification.Name` to drive the level and progress widgets, the mask images and the item icons. It also sends a few notifications of its own: `RESULT_INIT` after the end-game progress animation, `GAME_MAIN` on exit, and a `ShowView` call for the result screen with `PASS_INIT` once the pass animations finish. All of these names come from `NotificationConst`, and the view name comes from `ViewName.RESULT_VIEW`. Both holders are being retired. The old `Mediators` static class is becoming the single notification-name table and now carries `BATTLE_INIT`, `BATTLE_MARK`, `BATTLE_BOSSTIPS`, `GAME_MAIN`, `SET_TEMPCOIN` and the rest. Elsewhere, view names already go through `UINameConst`.

Switch cases need compile-time constants, so I can't read the names from a runtime map. I'll point every reference at the shared table. It exposes the same names as `public const string`, so the case labels stay legal and the `switch` keeps its shape. I could add a forwarding alias under the old name, but that would keep two sources of truth, which is the thing this cleanup is removing.

The string values matter more than the identifiers. Senders elsewhere sometimes use bare literals; the startup code, for example, sends `"GAME_MAIN"` directly. The shared table maps each name to an identical string in the entries I rely on, so routing is unchanged for those. I still need to check that `BATTLE_START_GAME`, `BATTLE_SET_PROGRESS`, `BATTLE_END_GAME`, `BATTLE_EXIT_GAME`, `BATTLE_PASS_GAME`, `BATTLE_HIDE`, `BATTLE_GAIN_ITEM`, `RESULT_INIT` and `PASS_INIT` exist in the table with the spellings the old holder had. If one is missing the build fails outright. If one is spelled differently, the mediator would silently stop reacting to that event.

The result-screen call passes `null` as its last argument. Other call sites are being changed to `(System.Action)null`, which suggests `ShowView` has overloads where a bare `null` is ambiguous, probably one taking a callback and one taking an object body. I'll make the same cast here so the callback overload is chosen explicitly and the compiler doesn't reject the call. This only changes which overload is picked; the arguments are the same. I'll also swap `ViewName.RESULT_VIEW` for `UINameConst.RESULT_VIEW` and confirm that constant resolves to the key the view is registered under, "RESULT_VIEW".

Nothing else in this file changes. The animation names, the fade values and the cast of `notification.Body` to `bool` for the mark and boss-tips cases all stay as they are. Any other mediators or proxies that still reference `NotificationConst` or `ViewName` will need the same treatment before the old holders can go. The tutorial code is already moving from `TutorialProxy.TUTORIAL_SET_STEP` to the shared table.

A test should send each of the eleven interest names as plain strings and check that the matching branch runs. It should check that the end-game path emits `RESULT_INIT` and the exit path emits `GAME_MAIN`. It should also run the pass path to the end and confirm that the result view opens with `PASS_INIT` and a null callback. That would catch any name whose string value drifted during the consolidation.